Calls into NetworkManager in the Oz component wrap each response handler in an explicit `new Action<HttpResponseMessage, Dictionary<string, object>>(...)`. These long, repeated constructions, along with other redundant casts across the component, make the request code hard to read. The call sites should be simpler, and behaviour should not change at all.

The IMS access-token exchange and the token validate-and-refresh request pass their handlers to `SendPostRequest` and `SendGetRequest` by building the delegate explicitly. C# converts a method group to the expected delegate type on its own, so I can pass `this.HandleIMSExchangeForAccessTokenResponse` and `this.HandleValidateAndRefreshCurrentAccessTokenOzResponse` directly. The same cleanup goes into the other Oz files: their upload and login callbacks, a redundant `as string` on literal keys, and casts on values that already have the right type.

One subtle case is the validate handler. It takes `IDictionary<string, object>`, not `Dictionary`. The explicit construction compiled already, and method group conversion allows the same parameter contravariance, so the implicit form should bind the same way. I still need to check whether NetworkManager has other overloads of these send methods that take a different delegate type. If it does, the call could become ambiguous. The main test is that the project builds and each handler is still called with the same response and state object; here the state object is null.